Each export and backup path decides whether a failure is fatal by comparing a fixture's mode against a different enum. Depending on where you look, that is AutoLineMode.Normal, DeviceWorkMode.Normal, ModeType.Normal, WorkMode.Auto, FixtureRunMode.EnumRun.Run, an IPC or 智能执行 value, or a Manual value.

The fixture's mode should be one concept with one set of values. Every place that asks "is this fixture doing real production work?" should ask it the same way. Today the checks drift apart, and a fixture in normal running can be treated differently from one code path to the next.

In production a failed backup or export must still be counted and reported. In other modes a failure must still be tolerated.

In this file, almost every temperature/pressure backup and base-data export follows the same shape. The backup or export call comes first, and only if it returns false and `fix.Modee == AutoLineMode.Normal` does the code send an error tip and increment `fix.ExportErrCnt`. The barcode-backup branch, the MiniCell, 10PPM capacity and formation, N2, 6_1, TSC432, FTW, PIEF_2_6, CC_1200 and MTW_5 backups all do this. So do the T_Cell, Mini, DCR and 10PPM base-data exports and the NdcOpen failure inside the channel loop. Outside Normal mode, each of these failures is ignored and the flow continues.

The trouble is that `fix.Modee` is compared against a different enum in nearly every exporter. This file uses `AutoLineMode.Normal`. Elsewhere the same field is checked against `DeviceWorkMode.Normal`, `FixtureStatus.RunMode.Normal`, `ModeType.Normal`, `FixtureStatus.Mode.normal`, `WorkMode.正常工作模式`, `ExportUploadMode.智能执行`, `FixtureRunMode.EnumRun.Run`, `WorkMode.Auto` and `FixtureStatus.RunMode.IPC`. One place checks `RunMode.Manual` for the opposite case. These all mean roughly "the fixture is running for real". As long as each file carries its own vocabulary, nobody can be sure that they agree. I am settling on `FixtureStatus.Mode`, with `production` for the real-run case and `debug` for the manual case. `FixtureStatus.Mode` already exists in one exporter, which makes it the natural home rather than inventing yet another type.

I am deliberately not merging the repeated "backup fails and mode is production → tip, count, return" blocks into a helper. The tips differ between Export0Send36, Export0Send44, Export0Send39 and the LY3Pt-specific text. Some paths also call `SendErrCodeToPLC` first. A helper would hide those differences, while a one-token substitution in each condition keeps the blast radius minimal. The operand order matters too. As the comments say, the backup call sits on the left of `&&`, so it always runs and only the failure handling depends on the mode. I keep it that way, because swapping the operands would silently skip backups whenever the fixture is not in production.

There are mapping edge cases. Each old "real run" value has to map to `production`. That holds for IPC, 智能执行, Run and Auto as well as Normal. The one negative check, which discards the whole tier when the mode is Manual, has to map to `debug`, not to "not production". If other modes exist, they should keep the skip-and-continue behaviour there. I also need to confirm that in the N2 progress-error gates, replacing `WorkMode.Auto` with `production` does not change which fixtures stay blocked. That depends on how fixtures were previously assigned Auto, and it needs a look. The comments in this file still say "Normal mode". They remain broadly true in meaning, but a wording pass may be worth it later.

Beyond the exporters, `fix.Modee` must actually be typed as `FixtureStatus.Mode`, and whatever sets it needs to produce `production` and `debug`. That is probably in the fixture status class and in the settings or UI that switch modes. The old per-exporter enums are then likely dead, but I would search for every remaining use before deleting any of them. Other exporters that are not yet converted need the same treatment, or they will stop compiling once the field type changes.

For tests, I want a fixture in `production` where a backup such as `BackUpN2TemPress` returns false. That should raise the error tip, increment `ExportErrCnt` by one and return early. The same failure with the fixture in a non-production mode must leave `ExportErrCnt` unchanged. The barcode case must show that the temperature/pressure backup still runs. In every case the backup method must have been invoked regardless of mode. For the NDC-open path, a production fixture should fail on an unreadable file, and the manual-mode tier case should return an empty list only for `debug`.